The test checking that logged PV values are read back by the graph leaves the SV channel's empty state undefined. It relies on SV simply never being read. The test should state outright that SV is empty, meaning no answer came from the device, so its expectation of no SV values rests on a defined state.

Right now the test marks unit 1 as connected with `DataConnect[1] = true` and sets `DataEmpty[pv] = false` for the PV key from `Common.GetDicKey(1, 125, 0)`. It then builds a `ThreadLogging`. Nothing puts the SV key into `DataEmpty`, and the comment says SV, "never read, stays empty". So the empty SV result depends on how the logging and reading code treats a key that is missing from `DataEmpty`. That could be an indexer lookup, a default value or a skip, and it still needs a look. Either way the test is fragile and says less than it should.

I'll set `DataEmpty[Common.GetDicKey(1, 128, 0)] = true` and reword the comment so it says SV is marked empty (no answer) and has no values. I'm changing only the test and not the production code's handling of missing keys, because the goal is a clear test setup, not new behaviour. The test should keep showing that PV comes back as three records with min/max/average while an explicitly empty SV yields nothing.